Callers that only want the current user's department, employee or table filter must invent a function code for GetDeptPermission, GetEmployeePermission and GetTableFilterSql, even when none applies. The new right-filter tests need them callable without one. Behaviour with an explicit code must not change.

Today GetDeptPermission, GetEmployeePermission and the two-argument GetTableFilterSql each require a function code. A caller with no code, such as the new tests checking the right filters' branches, has to pass an empty string or a placeholder by hand. The -99 user already short-circuits to "(1=1)" or "1=1" before the code is read, so the code plainly matters only in some branches. Giving the parameter a default of "" is the smallest fix. It keeps every existing call site compiling, and an explicit "" behaves the same as an omitted one. I prefer that to adding overloads, which would risk ambiguity with the three-argument GetTableFilterSql.

Before relying on it, I still need to check how the rest of each method treats an empty code. Tests should cover the -99 shortcut, a normal user with no code, and calls with an explicit code, which should match what they return today.